Loading or saving settings leaves the settings file handle open until garbage collection runs. If a read or write fails partway, the file can stay locked, and later saves or loads may fail or lose data. The handle should be released promptly after each load and save, including on error.

Both the load and save paths of Settings call File.Open on the settings file under Platform.getSavePath(). Each wraps the stream in a BinaryReader or BinaryWriter inside a try block, and nothing disposes the FileStream. On the normal path the handle stays open until the finalizer runs. If reading an older-format file or writing throws, control goes to the catch and the stream is abandoned still open. On platforms that lock open files, the next save could then fail. Buffered writer data may also never reach disk.

The smallest fix is a using declaration on the FileStream in each method, so it is disposed when the try block ends, on success or exception. I prefer this to an explicit finally block, which would need the variable hoisted out of the try. Disposing the stream also closes what the reader and writer wrap, though an unflushed BinaryWriter buffer is worth a look. I should check that the project's language version accepts using declarations. A test should load and then save the same file back to back, and save after a failed load, confirming neither hits a sharing violation.